The helper file in GALDALOR.Commons.StructuralModel.Helpers has a pile of using directives it no longer needs. They clutter the header, hide which namespaces the file really depends on, and add coupling that gets in the way of reorganising the structural model code. The file should import only what it actually uses.

The file currently imports PanelDependencyHandling, SurfaceGeometry.Model.Geometry, Analyses.Export.Helpers, SurfaceGeometry.Model.Intersection, SurfaceConcepts.Analyze and StructuralModel.Tools. Probably none of their types are referenced any more, since the copy/translate input logic now lives in its own helper classes in the same namespace. The ones the code still relies on look like StructuralModel.Model, SurfaceConcepts.Commands, System.Collections.Generic, SurfaceConcepts and SurfaceGeometry.Model.Intersection2D. I'm only pruning directives and leaving the code alone. A neighbouring Model file carries the same kind of leftover imports, so I'll clean that one up in the same pass.

The real risk is extension methods. If one of these namespaces brings in an extension that is called without a type name, removing it breaks the build, and the error can be hard to spot when reading the file. The compiler will catch any mistake, so a clean build of the project is the check that matters. Behaviour does not change, so no new test is needed.